When a registration point asks for a percentage resize (horizontal or vertical), the percentages are worked out from the image size before the template-resolution resize and the point rotation. The result is wrong dimensions. The percentages should apply to the image as it is at that moment.

In PointRecognition, the block guarded by ResizeHorizontally > 0 || ResizeVertically > 0 passes imageInfo to CreateRegistrationPointResizeOptions. The comment there says imageInfo still holds the size from before the template-resolution resize and the point rotation. So the resize percentages are scaled against a stale width and height. After a rotation, width and height may also be swapped. The cleanest fix is to call ImageProcessor.GetImageInfo() again right before building resizeOptions2. That keeps the percentages tied to the current image, and the comment gets updated to say so.

I reassign imageInfo rather than adding a separate variable. Any later code in the method that reads imageInfo would then see the refreshed size. I still need to check whether that later code expects the pre-rotation value. A test should rotate a non-square image by 90 degrees, apply a 50% horizontal resize, and check that the resulting width is half of the post-rotation width.